Convert Project does not finish renaming a project's books. When a book file shows up as uncommitted while the old revisions are replayed, it keeps its old name, so the new project can lack the renamed book or keep a stray old-named copy. Every book should come across under the new project's file names, with its history.

While replaying each old revision into the new repository, the rename step only handles files whose Mercurial status is Normal or Modified. For those it deletes any file at the new name and moves the old-named file over it. A file the old revision brings in that the new history does not yet track comes back as FileStatus.Uncommitted. It falls outside those cases, so it is never moved. I'll add Uncommitted to the same branch, since the fix is the same: delete the target, then move. A test should convert a project with a committed edit. It should then check that 41MATXYZ.SFM holds the edited text, that 41MATABC.SFM is gone, and that the log lengths and last description match the source.

I'm also changing the normalization pass. Instead of PtxUtils.StringUtils.Normalize, it will call the framework's string.Normalize directly, mapping ProjectNormalization.NFD to FormD and anything else to FormC. Because of that "else", I need to confirm this pass is only reached when a conversion is actually requested, so NoConversion never forces NFC. I also need to check that System.Text is imported.